The Settings form saves its editable tables by naming each one a second time in the save handler. When a grid is added or a table is renamed, the save logic can go out of sync with what was loaded, so edits are lost or saving fails. Saving should cover every loaded grid automatically.

Right now LoadTable builds a SQLiteDataAdapter with a command builder for each table, fills a DataTable, stores the adapter in a dictionary keyed by the table name, and binds the table to the grid. btnSave_Click then hardcodes three lookups, "Clinic", "Settings" and "FTPInfo", and pairs each with a specific grid's DataSource. So the grid-to-table pairing exists once in Settings_Load and again in the save handler. A typo, a renamed table or a newly loaded grid breaks saving or silently skips it.

Since the adapter really belongs to the grid whose DataSource it fills, I'll key the dictionary by the DataGridView. Saving then just loops over the entries and updates each adapter against its key's DataSource cast to DataTable. Keying by name while keeping a separate name-to-grid map would leave the duplication in place. Nothing outside this form should use the dictionary, but that is worth a quick check. A test should confirm that edits in every loaded grid persist, including one added only through LoadTable.